Two things go wrong in the file blob code. When a slow directory listing brings up the spinner, finishing the listing does not reliably hide it, because the hide goes out on a different channel from the show. It also fires a hide even when the spinner never appeared. Separately, adding an item to a stored list leaves it stuck to the previous one with no separator, so a list built with SimpleList and then grown item by item no longer reads back. Both should just work: the spinner hides when it was shown, and appended list items load correctly.

In the directory listing call, a 1300 ms timeout shows the spinner through Await.Trigger("Spinner", true). The Success and Error callbacks both clear that timer and then call DomElement.Trigger("Spinner", false). Whoever listens on the Await side for the show probably never sees that hide, so a spinner that did appear can stay up. Fast listings also send a hide for a spinner that was never shown. I'll record in a local flag, set inside the timeout, whether the show actually fired. Both callbacks then send the hide through Await.Trigger, and only when that flag is set. Clearing the timer first means the flag cannot flip after a callback has already checked it.

The list format is the bigger bug. SimpleList stringifies the array, strips the outer brackets and puts a line break inside each "},{", but the last object has nothing after it. AddListItemAw appends a bare Json.Stringify(item). Its own comment admits that the comma handling in LoadListAw only helps when the stored text already ends with a separator, which nothing ever guarantees. The result is "}{" in the file.

I could make the appender check whether the stored text ends with a comma, but that means a read before every append. Instead I'll give the format one rule: every item is followed by ",\r\n", both in SimpleList's output and in each appended item. The reader then strips a single trailing separator. I still need to confirm that CleanListData really drops exactly that last separator and copes with an empty list, since SimpleList of an empty array now returns just ",\r\n". Files already written in the old form end in a bare "}", so the first append to one of them still joins without a comma. That needs a look too, either a tolerant reader or rewriting those files.

Tests should store a list with SimpleList, append two items with AddListItemAw, load it back with LoadListAw, and get all items in order. They should also cover an empty list and a single appended item. For the spinner, a listing slowed past the timeout should produce exactly one show and one hide on the Await channel, and a fast one should produce neither.